On the Edit Favorites page, duplicate detection for favourite reports misfires: the duplicate check goes by title alone, and the selected users list can show the same user more than once. A database connection is also left open after the initial load. Users need accurate duplicate detection, a clean user list, and no leaked connections.

In the duplicate check the loop over objFavouriteList from Session counts a favourite as a match only when strreporttittle equals its ReportTitle. That misses the entry whose Id equals the Id being edited, and it compares against strreporttittle instead of the title typed into pridaTia. So I want to count a row when either Id matches or pridaTia.Text matches the ReportTitle. A test should then cover an edited entry keeping its own title, and a renamed entry colliding with another entry's title; what rowcount is then compared against still needs a look. Separately, the earlier load code opens conn and never closes it before going on to the cntrlId handling, so I close it right after the reader loop. A using block would be cleaner, but an explicit close keeps the change small.

The checkbox handler adds a ListItem to lsbxUsers for every checked box, built from a trimmed label k and value g. Repeated clicks or postbacks then add the same user twice. Checking lsbxUsers.Items.FindByValue(g) before adding keys on the value rather than the display text, which is the right identity. A test should click add twice and expect one entry.